The comment above the member lookup in the serialization contract code misdescribes the candidate list. It implies only members declared on the type itself are considered, so readers misjudge which inherited members can be serialized. It should describe the real behaviour, and nothing else should change.

Right now two lists are built. source1 comes from GetFieldsAndProperties with DefaultMembersSearchFlags. source2 comes from the same helper with Instance, Public, NonPublic and DeclaredOnly. Both drop indexers, that is, properties with index parameters. The comment says source2 is searched "with DeclaredOnly and both visibilities". Taken alone, DeclaredOnly reads as "this type only". As far as I can tell, though, GetFieldsAndProperties probably walks up the base types and applies those flags at each level. That would put private fields and properties of base classes into the candidates. I need to re-read the helper to confirm this before I write it down.

I'm correcting the comment rather than making the code match the old wording. Dropping base-type members from source2 would probably stop private members on base classes that are marked as DataMember from being serialized, and that would be a real change in behaviour. The indexer exclusion stays as it is, and the comment keeps saying it applies to both lists. No code changes, so no other file needs updating. A test would still be worth having: one where a private DataMember field on a base class of a DataContract type appears as a serialized member, so the comment's claim is checked by the build.